The flyer enemies (the bouncing ball, the pumpkin head and its fireball, and the bird) have no coverage that their movement is independent of frame rate, or that the bird respects pause. On a fast display they could move farther or shoot sooner than on a slow one. While the game is paused, the bird could keep flying or drop a bomb. I want a test showing that these flyers end up in about the same place at 30 and at 120 frames a second, and that the bird freezes while paused and drops its bomb after resuming.

Frame-rate dependence is the risk here: speeds applied per frame instead of per second, and timers counted in frames. The test runs the same level twice, once at a 1/30 s step and once at 1/120 s. The level has a ball at (8, 2) heading in direction -1, a pumpkin head at (7, -1), and a bird at (16, 4). I record the ball and head positions after 0.9 s, run 0.7 s more, then take the bird and the spawned EnemyFireBall. Resetting Host and calling Scenes.RegisterAll before each run keeps the two runs apart. I capture the bird in an outer variable so the pause check can reuse the second run.

Comparing only the two runs against each other would pass if both were equally wrong. So I also assert absolute values, taking the speeds from the test's own comment: the ball moves 3 per second to about 8 + 2.7, the bird 4 per second over 1.6 s, and the fireball 6 per second for 0.3 s from x 7. The ball assertion gives a positive x change even though it was created with direction -1. That is worth confirming against BallBounce before I trust the sign. I only assert that the head has risen above the player's y, not an exact height. The cross-rate tolerances are 0.3 on x and 0.4 on y, because bounces and arcs sampled at 30 fps will be a little off.

For pause, I call PauseManager.instance.PauseTheGame, run three seconds, and expect the bird's exact position to be unchanged and no EnemyBomb to exist. I call it a second time to resume, which assumes it toggles; that still needs a check. Then a bomb must appear within two seconds. NoScriptErrors runs after each of the two timed runs and again after the resume, but not between the pause and the resume. If any of these fail, the fix goes in the flyer scripts rather than here.